GetAssemblyPath gives wrong paths in several cases. For a configuration exposing VSLangProj.ProjectConfigurationProperties it returns only the output folder, not the assembly file. An OutputPath like "bin" without a trailing slash runs straight into the file name. ConvertToAbsolute drops query strings and leaves spaces escaped. Scans look in the wrong place as a result.

When the configuration is a VSLangProj.ProjectConfigurationProperties, GetAssemblyPath currently returns its OutputPath as is, so the caller gets a folder, never the dll. The dynamic-language fallback glues the project folder, a backslash, the raw OutputPath value and the file name together, so "bin" becomes "...\binApp.dll". Helper.ConvertToAbsolute returns Uri.AbsolutePath, which loses "?q=1" on an http base and keeps "%20" in a local path such as "my solution". I fix both in place rather than adding a new path helper.

For the VSLangProj branch I combine the project's folder, OutputPath and the output file name. A rooted "/out/" then probably takes over, which a test should pin down as "/out/App.dll". The fallback should trim trailing separators from the path and put exactly one backslash before the file name. ConvertToAbsolute should give LocalPath for file URIs and AbsoluteUri for all others. The tests use a mocked Configuration cast to the VSLangProj interface, the bare "bin" case, and two ConvertToAbsolute cases, one with a query and one with a space.